When the town present request is refused, the player sees the "could not open" dialog and keeps their coins. After they close that dialog and tap the present again, the dialog should appear again. Otherwise a failed attempt leaves the present unusable until something else resets it.

The test TownPresentRefusedShowsTheDialogAndKeepsTheCoins answers gacha/towngachaexecute.json with status -1. It taps Square/3 once and checks three things: the DialogBox message appears, and neither Coin/Value nor NumPlate changes. It never closes the dialog and never tries again. So it cannot catch a state where the first failure leaves the present locked, for example a busy or opened flag that is never reset. The test would still pass while a second tap does nothing.

I am extending this same test rather than writing a new one, because the setup is the same. The run continues with tapping DialogBox/OK, tapping Square/3 again and waiting. The new assertion looks at the output after the OK tap and then after the next Square/3 tap, and expects the refusal message to show up again. Matching only the message's first sentence is enough for this check. The existing assertions on the first opening stay as they are. If the new assertion fails, the tap handler probably needs to reset its state on the error path, which still needs a look.